For Pentax instruments other than the basic model, the orientation command sent during station setup has one digit too many in the degrees field: 5 degrees goes out as "HHD +0005.00.00" and not "HHD +005.00.00". The instrument expects exactly three zero-padded degree digits, so the command must match that format.

The command is built in pieces. The first piece prints hd with "%03.0lf", which already zero-pads to three digits, but the literal prefix passed to Tools.MCsprintf is "HHD +0". That hard-coded zero puts a fourth digit in front of the padded value. The comment above the code already says the result should be "HHD +005.00.00", so the code and its intent disagree. The minutes and seconds parts, "." with "%02.0lf", are fine and stay as they are.

One could keep the "+0" and shrink the degrees format to two digits. That only works below 100 degrees; 123 would still come out as "+0123". So I am dropping the literal zero and letting "%03.0lf" do all the padding, which gives three digits for any value from 0 to 999. A test should open a port for a non-basic Pentax (key 102), send the station commands, and check the setup command for exactly "HHD +005.00.00\r\n". I should confirm that workcom ends up in the command field the test reads; that is probably how it works, but I need to check.